Strikes the hero picks up from the pick panels often do nothing against a monster that has walked up to the hero on its own. The existing tests never catch this: they put a slime one unit away by hand and cast the skill directly, which is not what happens in play. I want every strike the pick panels can give the hero to land on a monster that has chased the hero across a real level and stopped. Monster skills should be checked the same way. Melee play is broken while this is wrong, and the tests give false confidence.

The strike test works like this today. `Arena` creates the hero, places slime 1022 at (1, 0, 0) and steps one frame. The test then calls `Cast` directly, checks that the enemy's health fell below 100000, checks that the hero's forward x is above 0.9, and checks that `MoveHolding` is false. The monster-skill test also uses `Arena`, with the slime at (0, 0, 1), and treats a z below 0.5 as proof that the monster moved. Both place the monster at a distance I chose. In play, the AI decides where it stops, and the skill is triggered by the hero's own skill component, not by a direct cast.

The chase stop in `AiComponent` is `ModelRadius` plus `ModelRadius` plus 1. That is wider than the bodies actually touching, and the body effect anchor `Transform_FXParent` falls back to the model's root transform. A melee effect can therefore fall short of a monster that stopped where the AI told it to. I'm fixing this elsewhere. The stop becomes the sum of the two capsule collider radii, and the FX anchor becomes a child placed one unit up, at mid-body. Because `PathTests` asserts the stop distance, its expected value has to move to the collider-radius sum. The shared hero setup in `GameTest` also gets a `BaseRadius`.

In this file I could just move the fixed position to match the new stop. That would copy the AI's rule into the test, though, and the two could drift apart again. I'd rather make the test drive the real chase. I'll add a helper that creates the hero, loads `Level0_Guide`, scans `AstarPath.active`, spawns Zombie 1 six units away, and waits up to 300 steps for `AIPathComponent.reachedEndOfPath`. It then returns the zombie wherever it stopped. The strike test gives the skill through `AddSkill(id, true)`, the same way the pick panels do. It then waits up to 600 steps for the enemy's health to drop and up to 600 more for `RunningList` to empty, and still requires `MoveHolding` to be false. I'm widening the inline data to the full set of strike ids the panels can offer.

The facing assertion has to go. The monster now arrives from wherever its path ends, and the hero casts on its own, so a fixed +x facing no longer means anything. For the monster-skill test, the monster no longer comes in along z. Instead I'll record its position before `Cast` and accept either hero damage or any change in that position. I'm keeping `Arena` for the other tests, but giving it an optional id parameter that defaults to 1022, so existing callers behave the same. One thing still needs a check: whether loading the scene asynchronously and then scanning straight away gives a usable graph in the test host. The chase wait would fail loudly if it doesn't.

The tests should pin down three things. A monster that came at the hero by its own pathing ends up inside every panel strike's reach. The strike finishes rather than hanging in the running list. The hero is not left holding its movement.